Two section comments in the UfFindFile designer code don't match the names they describe. One says "CtExecute strip" where every other block uses the bare control name, and the form's block says "ufFindFile" in the wrong case. The comments should match the actual identifiers so readers and searches find them.

The designer-generated InitializeComponent for UfFindFile puts a three-line comment header before each control's property block, and that header normally holds just the control's name. Two headers break this. The context-menu block for CtExecute is labelled "CtExecute strip". The form's own block, where AutoScaleDimensions and AutoScaleMode are set, is labelled "ufFindFile" with a lowercase u, but the class is UfFindFile. The lowercase name is probably left over from an earlier rename. Either way, searching for the real identifier misses these headers, and they look different from their neighbours.

I'll change only the comment text, to "CtExecute" and "UfFindFile". No code statements change, so the form's behaviour and layout stay the same, and there is nothing for a test to check beyond the build still compiling. I'm fixing these by hand rather than letting the designer regenerate the file, because a regeneration could reorder or rewrite unrelated parts of the file.